When a collected key flies to the floor-clear slot, its item slot is freed after a one-second wait. If that slot was already cleared in the meantime, or reused by a newer item, the wrong item gets removed or a null is hit. Only the key itself should be removed.

Right now KeyMoveSequence tweens the key in a_ItemObjArray[index] toward the floor-clear key position. It waits one second, plays the particle and sound, and then calls RemoveGameObjItem(index) without any check. During that second, AllRemoveItem or a wall can free the slot, so the index holds null. A newer item can also be placed at that index, and then the coroutine removes an unrelated item. The existing comment already names this hazard but does nothing about it.

The smallest fix is to remember which ItemController was in the slot when the sequence starts. At the end, I call RemoveGameObjItem only if the slot still holds that same controller. That covers both the null case and the reuse case with one comparison. The key count still goes up and KeyIncreaseAni still runs either way, because the key was collected and should still count. A test should clear or refill the slot during the wait and check that the newer item survives and nothing throws.